On the savings account form, two things are out of step with the rest of the application. The promoter search uses the older employee search type. The currency dropdown is bound to the exchange-rate table instead of the shared lookup table. Promoter lookup and currency selection should behave the same way they do on the other forms.

SearchPromoter opens PersonSearchForm with enTipoBusquedaPersona.eColaborador. The other forms now search with the enColaboradoresAll or enPersonasAll members, and the new route and cash-desk assignment forms use enColaboradoresAll to pick a collaborator. A promoter is a collaborator, so enColaboradoresAll is the right choice here, not enPersonasAll. The result is still read through SelectedEmployee, and the surname and name concatenation stays as it is. Whether the old eColaborador member still exists needs a look. If it is gone, every remaining reference has to move. The same question applies to enTipoFiltro.TODOS, which the money request form replaces with enRegistrosTodos.

cboCurrency sets pTabla to enTabla.eMonedaTipoCambio. The money request form's currency and request-type combos now use enTabla.TablaGenerica, with the same pValueMember string key, so I am aligning this combo with them. The only risk is that TablaGenerica might return currency rows with different value-member values, which would break saved CurrencyID mappings. I should confirm that the combo still loads, and that an existing account reopens with its currency selected. I should also check that the promoter dialog lists collaborators.